The body-bound form of SetValueByKey leaves no audit record when a write succeeds or when the caller is refused with a 403. Those two outcomes should be audited like the failure paths already are, so that every set-by-key attempt except a missing field can be traced.

Today the body-bound SetValueByKey endpoint writes an audit record only on the FormatException and general-failure paths, and the doc comment says so. A successful UpdateOrCreateByKeyAsync returns with no record, and the NotAuthorizedException catch sets status 403 and returns the message without one. So the two outcomes an auditor most wants to see, who changed a data item and who was refused, are both missing from the trail. I'll audit both through AddAuditRecord with LoggableAction.Write, the same call the other paths use, and not invent a separate logging route.

On success I'll record the fixed text "Data item set value by key successfully". On a 403 I'll record e.Message before returning the ObjectResult. The success record goes inside the try, right after the update, so it is only written when the update doesn't throw. That also means an exception thrown by the audit call itself would land in the catches. The doc comment must change to say that only a missing field leaves no record. Which catch handles the missing field, probably ItemNotFoundException or ArgumentNullException, still needs a look so that it stays unaudited. Tests should pin down three things: a successful call writes exactly one Write record with the success text, a 403 writes one record carrying the exception message and still returns 403, and a missing field writes none.